In the tiny test campaign, the orc on each map starts at (4,1), on the far side of the rock column from the player at (1,4). Because they start so far apart, a test that runs an enemy turn or needs the two sides in contact first has to walk them together. I want the orc to start right next to the player's start. I also want its AI to behave predictably rather than depend on its self-interest setting. The existing movement-cost and ability tests should still check the same rules, just from the orc's new spot.

TinyCampaign.Map builds a 12x12 grass map, of which the board shows 11x11. Rock fills x=3 for y 1..4. The enemy CharakterSaver sits on tile (4,1) with charakterHereForTeam 1 and an OrderSaver of orderType 1 pivoted on (4,1) with no waypoints. The player starts at (1,4). The orc therefore begins across the rock column, several fields away, and any scenario wanting contact needs manual repositioning or a multi-turn approach. Moving the orc to (2,3) puts it on grass beside the player's start and on the player's side of the rock. The order's pivotPosition must move with it, otherwise the guard order would pull it back toward (4,1).

The startCoordinates array still lists (4,1) as the second entry. I am leaving it alone. The enemy is placed directly on the tile rather than spawned from a start coordinate, so that entry probably does not affect where the orc appears. It is worth a quick look at how the map loader uses it to be sure. The comment above Map also has to describe the new position.

In the campaign builder, the shared enemy is created by Charakter("Orc", Color.Red, 30, heal, scratch) and given both a heal and a scratch ability. Now that it starts next to the hero, its AI choice matters at once. I set enemy.egoism to 0 so its decisions do not lean on self-preservation, which is probably what the egoism value weighs. That makes the enemy's first turn predictable for tests. Both maps reuse the same saver, so the setting applies to the kill map and the reach map alike.

MovingCostsTheTrespassCostOfEachField was written around (4,1), and its expected values no longer hold, so it needs new targets that still exercise the rock cost. With 6 AP from (2,3), stepping onto (3,3) costs 3, leaving 3. Three more grass fields east reach (6,3) with exactly 0 left. (7,3) is out of reach, which getRestAPat reports as -1. Together these pin the 3-per-field rock cost, the 1-per-field grass cost and the boundary between just reachable and unreachable. That gives a sharper check than the old (0,0) case, which left 1. I should confirm no cheaper route to (6,3) exists around the column: going through (3,0) or (3,5) adds detour fields, so the straight line through the rock should be the cheapest at 6.

The ability test moves the hero next to the orc before firing its first ability. It currently places the hero at (4,2), which was adjacent to the old orc spot. It now needs a tile beside (2,3), and (2,2) is grass and adjacent. Both the map's setCharakter and the hero's own place call must get the new coordinate so the map and the hero agree on where the hero stands.

Other tests that read the orc's position or assume distance from the hero probably exist elsewhere in GamePlayTests. Any that hardcode (4,1) need a look. The comment on the movement test changes to describe the orc at (2,3) with 6 AP.